The code does not build against the current LDV message and NI queue definitions. The NV config query in this file addresses `NIQueue.LocalMsg`, and the file imports `LORRIRIA.Tools` and `NI.LDServices`. The query needs to go out as an ordinary network request to the device so NV configuration can be read again.

The NV configuration query builds an `AppBuffer` with `NIQueue.LocalMsg` and `NIQueueCommand.Network`. It pairs that with an explicit request header addressed by neuron ID, and carries a `QueryNvConfigMsg` built from `nvIndex.nvIndex` and `primaryIndex`. The other message builders are being moved to a single queue set. The SI reader, the point fetch and poll, and the online and offline node-mode commands all use `NIQueue.TQ` with `NIQueueCommand.Network`. So `LocalMsg` probably no longer fits what this request does, which is a network request to a remote node. I use `TQ` here to match those builders. I don't invent a separate local-message path.

The `LORRIRIA.Tools` and `NI.LDServices` usings come out. Another file in the namespace is dropping `LORRIRIA.Tools` too, and this file probably uses nothing from either namespace any more. I still need to confirm the file builds without them. The header, address and message data stay as they are. A test should check that the request carries queue `TQ`, command `Network`, and an explicit request header to `m_neuronID`, and that the byte-cast indices are unchanged.